When no AtlasManager object exists in the scene, UI2DSpriteSetter's SetSprite, SetSpriteByName and SetSpriteByID crash with a null reference instead of failing gracefully. The manager already logs an error in that case. The sprite setters should simply skip the atlas lookup and carry on, so one misconfigured scene does not throw from every UI sprite assignment.

The AtlasManager.Instance getter logs "There is no AtlasManager object in scene" when it cannot find one, but then it still calls Initialize on the null field, so it throws. Even if that throws, my setters call GetSpriteByName or GetSpriteByID directly on Instance and would throw too. I'm making the getter return null right after the error log. That way callers get a clear signal instead of an exception. Then in UI2DSpriteSetter I use the null-conditional operator on Instance in all three methods. Each method already has a flag check on whether the returned ASM_Return is null and skips its work when it is, so a missing manager just falls into that same branch.

In SetSprite, sprite2D is still assigned before the lookup, so the sprite shows even without atlas data. That method still dereferences sprite.name, so a null sprite argument would still fail. That is out of scope here. I'd prefer null-conditional at the call sites over adding a separate Instance check in each method, because it reuses the existing null handling. A test should load a scene with no AtlasManager and check that all three setters return without throwing, and that SetSprite still assigns sprite2D. Other callers of Instance probably need the same review.